Positions built from broker reports have no way to carry the T+ limit kind the report names. Connectors that receive T+ limit information can't record it on the position, and can't clear it when a report names none. Without this, positions under different settlement limits are indistinguishable. Position updates should store the limit and report a change whenever it differs.

Right now ProcessPosition takes an account id, a security id, the report data and a handler. The handler updates the position through its TPositionManager and returns whether anything changed. Nothing in that path touches Position.TPlusLimit. A connector that reads a T+ limit from a report, as the FIX side now can through a TPlusLimitField, would have to set it inside every handler and remember to fold that into the changed flag. I would rather add an overload that takes a nullable TPlusLimits and wraps the caller's handler. The wrapper compares the manager's position limit with the incoming one, assigns it, runs the handler, and ORs the two results.

I call the handler on the left of |, so it always runs even when the limit already changed. A null limit means the report names none, so it overwrites any earlier value with null rather than keeping the old one. A test should cover three things: a new limit on an existing position counts as changed, an unchanged limit with a no-op handler does not, and null clears a previously set limit.